On the weapon upgrade list, a vertical swipe only changes gun when the drag starts on the empty area behind the item cards. A drag that starts on a card does nothing, so swiping feels broken over most of the screen. Swiping from a card should change gun the same way.

Today the swipe handler is an inline lambda passed to touchObj.SetClickEvent on the background area. A drag up of more than 60 units selects the next gun, one of less than -60 selects the previous, and a shorter move counts as a tap that clears the selections. Each card in items has its own TouchableObject, which catches the touch, so the background never sees a drag that starts on a card. I will pull the lambda into a local swipe delegate, keep registering it as the area's click event, and give each item's touchObj an up event that calls swipe. I am not trying to forward the touch up to the parent, because the code has no hook for that.

The guard matters. The up event calls swipe only when the distance between position and downPosition is greater than that item's clickDistance. A real tap on a card must still act as a click on the card. If swipe ran on a short touch, its tap branch would clear every selection. The lambda has to capture a local item for each loop pass, not the loop index. I should check that SetUpEvent does not replace some up handler the items already set. A test should drag from a card and assert that selectedMainGun moves to the next gun.